In the ring battle, once a ball touches a ring, that ring's hit clock stops. If the touch is a miss or a bad hit, any later ball touching the same ring is still graded with the first touch's time. A second attempt can therefore never be judged on its own timing. After a miss or bad hit, a later contact should be graded at the time it actually happens.

In OnTriggerEnter, a "ball" contact sets mytimescale to 0 and copies nt into ht. As I read it, nt only advances while mytimescale is nonzero, so after the first touch nt is frozen and every later contact gets the same ht. That is right for a good hit, which should stay settled. It is wrong for the miss branch (ht under 0.5 or over 1.5, which bumps area8) and for the bad branch (0.5–0.7 or 1.3–1.5, which decrements area4 and bumps rbad). The fix I want is to set mytimescale back to 1 inside those two branches, so the clock keeps running after a non-good outcome. I'd rather do that than skip the freeze up front, because the good path must stay frozen.

The strict bounds mean an exact 0.5, 0.7 and so on matches no branch, so the clock stays frozen there too. The sibling ring scripts battle2lpoint1–4 need the same change, and their comments should be updated to match. A test should touch a ring early or in the bad window, release, touch again later, and assert that a good hit is counted and the collider is disabled.